The reader wrapper methods in the ReaderFunctionsClass partial class do not agree on what "success" from the reader library looks like. Each file compares the returned tReaderErrorCode against a different name for the success value. Some use RRU_SUCCESS, others NONE, READERERR_OK, ERR_NO_ERR_UNKNOWN or ERR_NO_ERROR. As a result the project does not build cleanly against the current reader library, or the success checks cannot be trusted. Every wrapper should recognise the library's single success code the same way, so that calls go on to wait for their reply event, and failures are reported as failures.

In this file every wrapper follows one pattern. MeasureTxPower, MeasureRxPower, MeasureVSWR, GetTemperature, the time and uptime calls, the licence key calls, the IO card queries, the firmware update steps, the EPC sync calls and SyncRSSILedBarSpecific all work the same way. Each resets its event, runs the reader call through Task.Run, and stores the returned tReaderErrorCode in result.ReaderErrorCode. Only if that code equals tReaderErrorCode.RRU_SUCCESS does it await the matching event, using WaitAsync(_timeout). The exceptions are FirmwareUpdateFlash, which waits on flashTimeout, and SyncBulkGetEPCs, which waits on time + _timeout. The whole success path hangs on that one comparison.

The trouble is that the partial class is not consistent. The sibling files compare against NONE, READERERR_OK, ERR_NO_ERR_UNKNOWN and ERR_NO_ERROR, and the result classes default to RRU_FAILURE. These cannot all be valid members of one enum with one meaning. The code probably grew up against different versions or naming schemes of the RRU4DotNet enum. The name the library uses for a clean return is NOERROR. As long as the other spellings stay, either the build breaks or some wrappers check against a value that never comes back. In that second case every call would skip the event wait and look like a failure.

I will replace RRU_SUCCESS with tReaderErrorCode.NOERROR in each comparison here. I considered a shared helper, such as an IsSuccess check on the result, so that the name sits in one place. But every wrapper in the partial class already spells out the comparison inline. Making the name consistent is the smallest change that restores correctness without reshaping dozens of methods. A helper can come later if wanted. Adding aliases to the enum is not an option, because it belongs to the reader library.

The edge cases are about what stays the same. Non-success codes still skip the wait, and they still come back to the caller unchanged in ReaderErrorCode. The timeout values are not touched. That includes the longer flashTimeout for flashing and the time-plus-_timeout window for bulk EPC reads. Reset is still called before the reader call, so a stale signal cannot satisfy the wait. I only change which enum member counts as success. The code a caller sees when a call fails is whatever the reader returned, just as before.

The same substitution has to happen everywhere else in the partial class. The HSM and Gen2 select wrappers, the KBRPTInterProcComm-based modules and the read and LED wrappers all need it, as does the custom command file. The custom command file also carries using static directives for Effects and ucGen2MemoryMap, which do not belong in this class and should go. The defaults in ResultClass and AppResultClass also need a real failure member in place of RRU_FAILURE. COMMUNICATIONERROR fits, because a result that was never filled in should read as a failure and not as success. Further files in the project probably use the old names too, and they still need a search before the build is clean.

A test should pin down three things for a representative set of wrappers. With a fake reader that returns NOERROR and then signals the event, the result carries the data and Timeout stays false. With any other code, the method returns that code without waiting on the event. With NOERROR but no signal, Timeout is set once the wait runs out. A freshly built result should report COMMUNICATIONERROR, not success.